The creature's grounded stance is called `Walk`, but it is really "on the ground", whether she is walking or standing still. The name is misleading wherever it is checked: it suggests the ground-following, levitation blend, walk weight and foot planting only apply while she is moving. The stance member should be called `Ground`, and every place that tests for it should use the new name. Nothing should change in how she behaves. Code that reads the stance should mean what it says, so later work on idle versus moving does not misread these checks.

Four places in this update routine test `stance == Stance.Walk`. The ground height follow eases `groundY` toward `floor` at rate 10 in that stance and 3 otherwise, unless the jump exceeds 30*S, which snaps it. `levS` blends toward 0 in that stance and toward 1 otherwise. `walkK` can only rise above 0 in that stance with `lev` below 0.5, scaled by horizontal speed over 6*S. `StepFeet` runs only in that stance with `lev < .5` and `!poseOwnLegs`; otherwise `gaitPhase` just advances by `dt * 1.5f * walkK`. None of these depends on actually walking. Speed already comes in through `walkK`, so the stance itself only means "grounded". The enum member is probably being renamed to `Ground` alongside this, so the `Walk` references have to follow or they stop compiling.

I am doing a straight rename at each check rather than adding a separate `Ground` state next to `Walk`. A second member would force me to decide which checks mean "moving" and which mean "grounded", and for these four the answer is always grounded. Every condition keeps its shape: the same rates (10 vs 3), the same blend targets, the same `lev` thresholds. Behaviour should be identical. The comments still talk about "walk stance" in places. I can reword those, but the logic needs nothing more.

Other code that sets or compares the stance probably needs the same rename, and that still needs a look across the project. If the stance is ever serialized or compared by its integer value, the member should keep its position in the enum so stored values still map. A test should put the creature in `Stance.Ground` and check that `levS` settles toward 0, that `walkK` grows with horizontal speed once `lev` is under 0.5, and that feet are planted. In `Flight`, it should check the opposite.